When an order action fails, such as placing or confirming an order on the demo site, the API answers 400 with an empty body. The client then cannot tell the user why the action failed, for example that ordering is off in demo mode. The 400 response should carry the error message.

In this controller's status switch, PermissionDenied becomes Content(HttpStatusCode.Forbidden, result.ResponseContent) and the "changed" status becomes NotAcceptable with the content. Any other status returns 200 with the content. Only GenericResponseStatus.Error throws its payload away by returning a bare BadRequest(). So whatever message the repository put into ResponseContent, such as the demo-mode text, never reaches the client. The fix is to make the Error case match its neighbours and return Content(HttpStatusCode.BadRequest, result.ResponseContent). I prefer this to BadRequest(string), because it keeps the content serialized the same way as the 403 and 406 branches. The comment above the switch says Error maps to 400 without a body, so it needs updating too.

An Error result whose ResponseContent is null probably still gives a 400 with an empty or null body, which matches today's behaviour. Tests should check three things. Posting to api/Orders/addOrder on the demo site should return 400 with a body that contains "demo mode". The confirm endpoint should also answer with that text, on both the XL and Altum fixtures. It is also worth checking that the cart is left in place afterwards.